The shared module definitions are not enough for the protocol helpers being built on them. Several error codes still show placeholder text such as "Error 5" or "Error 29", so users see a number instead of a reason. There is no shared list of input and output ranges by type code, with readable names and engineering limits, so readings cannot be scaled or labelled. Data formats, alarm high/low, channel naming and output slew rates also have no common names. Numbers sent to modules must use '.' under every Windows locale, or commands break on comma-decimal systems.

Right now the shared definitions class holds ErrorCodeStr, a table of 30 texts indexed by error code, plus enums such as IOChecksum and PlatformID. Many entries in that table are placeholders: "Error 2", "Error 3", "Error 5", "Error 6", "Error 9" through "Error 11", "Error 14", "Error 16" and "Error 29". The new protocol helpers return real codes in that range, such as ERROR_OFFLINE_NOT_SUPPORT = 29, ERROR_RECEIVE_FORMAT = 4 and ERROR_PROTOCOL = 28. A failure therefore reaches the user as a bare number. I'll give those slots real names: Invalid Parameter, Not Supported, Offline Command Not Found, Invalid Response, Wrong Module Type, Value Out Of Range, Modbus Exception, Write Failed, Other Error and Offline Not Supported. Codes 18 through 26 keep their placeholders because I have no meaning to give them. The duplicate "CRC Error" at 7 and 27 stays as well. The table keeps 30 entries, so existing indexing is unaffected.

The bigger gap is range data. ScaleHexToFloat reads Var.gTypeMin and Var.gTypeMax at typeCode & 0xFF, so it needs two 256-entry float tables. The UI also needs a name for each type code. I'll add gsRangeCode, gTypeMin and gTypeMax, each sized 256, so any byte indexes them without a bounds check. A static constructor first fills every name with "Not Used". It then calls a small Range helper, which keeps each code's name, minimum and maximum on one line. The covered codes are the voltage and current inputs 0x00 to 0x0D and 0x1A to 0x1C, thermocouples 0x0E to 0x19, Pt100 0x20 to 0x23, analog outputs 0x30 to 0x35, and counter/frequency 0x50 to 0x52. I could have used a dictionary keyed by code, but the array form matches how ScaleHexToFloat already indexes. It also can't throw on an unknown code.

Unused codes leave min and max at 0. In ScaleHexToFloat, min < 0 is then false, so the result is 0 plus something times zero, which is 0. That is a quiet but harmless value for an unknown type. Bipolar ranges depend on a negative minimum. Unipolar ones such as 4 to 20 mA rely on min being non-negative. The counter limit 4294967295f is not exact in single precision, but it only serves as a ceiling.

I'll also add the smaller shared names the command builders will use. formatString holds the four DCON data formats by code. The alarmHiLo enum comes with HiLoStr, which gives "LOW_" and "HIGH_" as command-name parts. CHStr(i) returns "CH" + i + "_". Two slew-rate tables cover voltage and current outputs, with "Immediate" at index 0. For numbers, I'll expose provider as CultureInfo.InvariantCulture, so formatting always uses '.'. This matches the Float2Str and Double2Str helpers, which format with the invariant culture too. The class needs System.Globalization for that.

Static field initializers in C# run before the static constructor body, so the three arrays already exist when the constructor fills them. These arrays are public and writable. I'll leave them that way, since callers only read them, and readonly arrays would still be mutable anyway. I still need to check whether any existing code compares against the old placeholder error strings. Probably nothing does, but it deserves a search.

Tests should pin these points down. ErrorCodeStr keeps length 30, index 29 reads "Offline Not Supported", and index 18 still reads "Error 18". gsRangeCode[0x0F] is "K Type" with limits -270 and 1372. An unlisted code such as 0x40 reads "Not Used" with zero limits. Through ScaleHexToFloat, type 0x08 maps -32768 to -10 and 32767 to 10, and type 0x07 maps 0 to 4 and 65535 to 20. Formatting 1.5 with provider under a comma-decimal current culture must give "1.5". CHStr(2) must give "CH2_".